Filters built with a double or decimal value, such as Filter.GreaterThan("Tons", 1.5), should render and evaluate the same under any thread culture. Under a culture like de-DE, the number must still read as 1.5, so the SQL and DataTable.Select both filter correctly.

The value formatter in Filter has an explicit branch for ints, which formats them with string.Format("{0}", val) and no quotes. It has no branch for double or decimal, so those values fall through to the later branches. Those branches probably produce culture-dependent text, for example 1,5 under de-DE, which neither the database nor a DataTable expression reads as a number. I'll add a branch for double and decimal that uses Convert.ToString with CultureInfo.InvariantCulture, unquoted like the int case. I'm not building a culture-specific format or quoting the value, because a plain invariant number reads the same in both consumers. While I'm in the file, InList and NotInList with int[] hand the raw array to FilterDetails. I'll convert it with Array.ConvertAll to an object[], presumably so the details carry the individual values like the other overloads. I still need to check how FilterDetails treats that argument.

A test under SetCulture("de-DE") should pin "Where [Tons]>1.5" for a double and "[Tons]<=2.25" for a decimal. It should also check that DataTable.Select with the GreaterThan expression keeps only the row above 1.5.